The three level-progression analytics calls in LevelManager (level started, level successful, level failed) force their event value to a `long`. That cast probably no longer matches the `LogEvent` signature in the project's GoogleAnalyticsV4 wrapper, so these calls can break the build or pick the wrong overload. The calls should work with the wrapper as it is now. They must still log the same screens, categories, actions, labels and a value of zero.

At three points in the level flow, `GoogleAnalyticsV4.getInstance().LogEvent` is called: on completion, on failure, and on level start. Each call passes "Level Progression", an action string, a matching label string, and `(long) 0` as the value. Everything else in these methods stays as it is, including the `LogScreen` calls, `CheckRateUs`, the sound call and the coroutine starts. The only problem I see is that explicit cast. If the wrapper's value parameter is an `int`, or an overload set exists where a `long` argument does not fit, the cast gets in the way. I need to confirm the actual signature in the wrapper before relying on that. A plain `0` literal converts implicitly to either `int` or `long`, so dropping the cast works whichever type the parameter has. Changing the wrapper itself to accept `long` would be a worse choice, because it means editing third-party plugin code that may be replaced on the next update.

The value stays zero in all three calls, so the data sent to analytics does not change. The strings built from `CurrentLevel` stay identical as well. I should search the rest of the project for other `LogEvent` calls that still cast to `long` and fix them the same way. There is no meaningful unit test for this. The check is that the project compiles and that, in a play session, the started, successful and failed events still arrive with value 0 and the same labels as before.